The entity classes' date and amount properties turn values into text before storing them. Dates and amounts can then be saved in a culture-dependent text form, or as empty text when the value is null. They should reach the database as real dates and numbers.

Right now every setter for dates like ReceiptDate and RegDate, and for amounts like PayAbleAmount, PaidAmount, ReceAbleAmount and ReceAmount, calls SetValue with value.ToString(). The getters can return null, so these properties are probably nullable. A null nullable becomes an empty string rather than a real null. A DateTime or decimal becomes text formatted by the current culture, which the database or later parsing may read wrongly or reject.

The fix is to pass value straight to SetValue and let the storage layer keep the typed value. I still need to check that SetValue takes object, and that it turns null into a database null. The same pattern appears in the other Club, Asset, Charges and TELTEVIA table classes, so I fix them all together. A test should set a date and an amount under a non-invariant culture, set null, and read both back unchanged.